The content area below the header band in this I2C Studio drawing code is clipped to the visible clip bounds of the graphics surface. When that surface is bigger than the control's margin area, or the clip was already narrowed, the clip region is wrong. That lets drawing spill outside the intended area or cuts it off. The body clip should match the margin rectangle, minus the header band.

Right now the code draws the header border with `graph.DrawRectangle(this.m_pen, 0, 0, margin.Width, this.Font.Height + 4)`. It then calls `SetClip` with a rectangle that starts at `Font.Height + 4` and takes its width and height from `graph.VisibleClipBounds`. So the header is sized from `margin`, but the body clip is sized from whatever the graphics object happens to expose. `VisibleClipBounds` depends on the surface and on any clip set earlier, so it is probably not the margin rectangle. The two regions can then disagree, and content below the header can be drawn past `margin.Width` or past the bottom of the margin.

I want to size the clip from `margin.Width` and `margin.Height - (Font.Height + 4)`, the same as the header rectangle. `VisibleClipBounds` is the value that drifts, so I should not reuse it. The `TranslateTransform` that follows stays as it is. The clip uses the same offset as the header band. A test should render onto a surface larger than the margin and check that nothing lands outside the margin area.